A slider given a positive DefaultValue shows the wrong fill at startup. Instead of, say, a quarter-width bar, the fill collapses to a sliver and later value changes keep using the wrong size. A value of zero also produces a bad pivot. The slider should start at its default, with the fill sized to that fraction of the full sprite and still centred the same way.

In `OnInit`, `this.value = this.DefaultValue` runs before `fillWidth` and `fillHeight` are read from `fill.sprite.rect`. The setter therefore builds its rect from zeros: width clamps to `Mathf.Max(1, 0)`, height is 0, and it replaces `fill.sprite` with that tiny sprite. Only then does `OnInit` capture the dimensions, so it records the shrunken sprite's size, not the original. Every later assignment to `value` scales against that wrong width. The fix is to capture both dimensions first, at the top of `OnInit` right after `base.OnInit()`, before anything can touch `fill.sprite`.

The pivot `0.5f / _value` has a separate weakness. It divides by zero at value 0. It also stops matching once the `Max(1, …)` clamp kicks in, because the rect is then wider than `_value * fillWidth`. I will compute the pivot as `fillWidth * 0.5f / rect.width` instead. That equals the old expression whenever the clamp is inactive, and it stays finite and consistent when the clamp applies. I will reword the comment to match, keeping the 200 px, 0.25 worked example.

A test should build a 300×40 fill sprite, set `DefaultValue` to 0.25, run a frame, and assert the fill rect is 75 wide and 40 high.